In the built scene, export mode and the reference-image viewer are only half connected. The top bar's Export button does nothing, so export mode cannot be entered or left. Once in it, there is no way to produce a PDF. The scene also draws its own context caption over the sheet, even though the top bar already has one. In the reference viewer, Flip H and Flip V do nothing. After the viewer is closed, the Reference tab cannot bring it back. All of these controls should work, so that a drawing can be turned into a sheet and exported from the UI.

The export section of the scene builder creates the sheet, the ExportModeManager and its legendGLG. It places a translucent SheetFrame at the sheet's pixel size and builds a ContextView with a title and text label under the top bar. It adds an empty ExportNavigation at y 50 with a HorizontalLayoutGroup. The manager gets no other references, and nothing is wired to the top bar's Export button, so export mode cannot be reached from the UI. The reference viewer section has a similar problem. The flip buttons are created but carry only a comment deferring their behaviour. The Reset and Remove buttons are the only ones with listeners. The viewer's close button hides it for good.

The manager now has a real InitExportModeNavigation. It lays the frame over the sheet where the overlay canvas shows it and keeps the buttons under it. For that it needs its aspectRatio, exportContainer, sheetFrame and navigation. I set the ratio from ExportOverlay.Sheet and the container from overlay.Container, so the capture and the on-screen frame use one definition of the sheet. I take the frame and navigation rects from the Kit.Place results, which are probably their RectTransforms, rather than looking them up by name afterwards. Once the manager repositions the frame, its fixed placement is only an initial value.

I drop the scene's own context view rather than feed it. InterfaceManager already owns a context title in the top bar, and a second caption under it would duplicate that and overlap the sheet. The comment there is already duplicated, which suggests it was never settled. The navigation moves so that it fits between the sheet, which ends at y 94, and the action bar at y 0 to 60. I place it at y 62 with a height of 30, which fits within that gap. Inside it goes an Export PDF button with a persistent listener to the manager's ExportPDF.

For entering and leaving export mode, I wire the Toolbar's ExportModeBttn to MenuManager.ToggleExportMode. I don't target the manager directly. The menu manager is what shows the drawing overlay and switches the button's label to "Exit", so one toggle handles both entry and exit. The sheet stays inactive until then, so the manager's OnEnable is where the navigation gets rebuilt.

For the reference viewer, Flip H calls OverlayManager.Flip with true and Flip V calls it with false. I also store the viewer object on the overlay manager as overlayViewer, probably so it can show or hide the viewer itself when an image is loaded or removed. To reopen the viewer after closing it, I take every TabsHandler tab of type ReferenceMap and add SetActive(true) on the viewer to both its defaultTab and compactTab buttons. Wiring only one of the two would break reopening in whichever layout is not covered. All of this depends on the shell's scripts already existing in the scene builder, so the OfType lookups with First() assume exactly one Toolbar, MenuManager and TabsHandler. That still needs a check against the shell's build order.

The tests should press the top bar's ExportButton and assert the following: the manager is enabled, the drawing overlay is active, the button text reads "Exit", and the interface's context title is active. They should check that the legend docks above the title block and that the frame sits over the sheet with the navigation under it. Pressing the button again should restore the previous state. A flip test should show the image's scale sign changing. Closing the viewer and pressing the Reference tab, in both its default and compact forms, should show the viewer again.